Picking "Custom" in the naming-pattern dropdown is not remembered unless the user also edits the pattern text. After a restart the previous preset comes back instead of the custom pattern on screen. Choosing Custom should save the shown pattern right away.

When the selection is Custom, the handler shows CustomPatternPanel, fills in "{name}" if the box is blank, updates the preview and returns early. It never writes Settings.Default.NamingPattern. The comment says custom patterns are saved from CustomPatternBox_TextChanged on every edit, but that only runs when the text actually changes. If the box already holds a pattern from earlier, switching to Custom leaves the stored setting on the last preset, so the app reopens with the wrong pattern.

I'll store CustomPatternBox.Text and call Save in the Custom branch, before the early return, and update the comment to match. Saving there is simpler than forcing a text change to trigger the TextChanged handler. When the box was blank and gets "{name}", TextChanged probably fires as well and saves the same value twice, which does no harm. A check should pin down that selecting Custom with a pattern already in the box, and no edit, leaves that pattern as the stored NamingPattern.